The service wizard's sensor selection pages for the T4, Gas-Pro and Tetra families have no automated coverage for what "Select all" then "Next" puts into the wizard's data. This is true both when picking sensors for calibration and when picking sensors to remove. These pages differ per family: empty bays, dual sensors that occupy one bay but feed two channels, and different default calibration types. A regression there would go unnoticed. I want tests that drive each page the way a user does and check the resulting selections. That needs a realistic simulated Gas-Pro instrument to test against.

Each family has its own selection page: swpSelectT4Sensors, swpSelectGasProSensors and swpSelectTetraSensors. Each has a SelectionType that switches between SelectForCal and RemoveSensor. After the user clicks btnAll and btnNext, the page fills either Data.SensorCals or Data.SensorRemoveIndices on its ServiceWizard and raises NextPage. The test class already builds simulated T3 and T4 devices with MakeT3 and MakeT4, and it can host a page in a form with Host. Nothing exercises these selection pages yet, and there is no Gas-Pro fixture at all.

First I need a Gas-Pro whose layout hits the awkward cases. I'll describe four bays: flam in bay 1 on channel 1, O2 in bay 2 on channel 2, bay 3 empty, and a GasProDUAL in bay 4 carrying CO and H2S on channels 3 and 4. A fifth channel will have no name and SensorID 0. Like the other fixtures, it builds frmMain if AppGlobals.MainForm is missing, calls Load, and sets ActiveDevice. The dual sensor in bay 4 is the interesting part. For calibration it should yield channels 3 and 4, but for removal it is one physical bay, 4. The empty bay 3 must not appear in the removal list.

Driving the pages is the same across families, so I'll put it in one helper. It hooks NextPage, hosts the page inside a Using block so the form is disposed, calls Init, clicks btnAll, and asserts that btnNext became enabled. Then it clicks btnNext and uses WaitFor, because the page may move on asynchronously. It returns page.Wizard. I prefer this to writing three near-identical blocks per test. The buttons are passed in because the pages don't share a base type that exposes them. A second helper turns SensorCals into a compact string, with "-" for empty slots and "index:type" for filled ones. That lets one assertion check both which slots are filled and where.

For calibration, the expectations follow the device layouts. The T4 gives slots 1, 2 and 4 with gaps at 3 and 5. The Gas-Pro gives 1 through 4 with 5 empty, so the dual's two channels both count and the blank fifth channel does not. The T3 gives 1 through 3. I'll also check the first entry's calibration type separately, because each family defaults differently: BumpTestOnly for the T4, Check for the Gas-Pro and FullCalibration for the T3. The summary string also carries the integer of Type. I still need to confirm how SensorCal.Type relates to the CalType values before relying on both checks together.

For removal, both the T4 and the Gas-Pro should produce bays 1, 2 and 4. For the Gas-Pro, that shows the dual sensor is listed once by bay and the empty bay is skipped. The T3 removal page isn't part of this. If the Tetra page supports RemoveSensor, it probably deserves a later case.

Each fixture sets AppGlobals.ActiveDevice, so the device has to be created just before constructing its page. Later pages must not read a device left over from an earlier family in the same test. Every page also gets a fresh ServiceWizard so the data from one family can't leak into the next.